The scheduler service has trouble with schedules that the desktop creates and that have never run anywhere. Their LastStarted and SchedulerUsed columns are empty, and the scan should treat them as plain "not run yet" values instead of nulls. Separately, the service rescans every five seconds while any job it started is pending. It should only poll that fast when it is waiting on StatusD-started jobs.

Each scan clears the Schedules table, refills it with FillSchedulesTable, and then walks the rows to decide what is due. A schedule the desktop just created has not yet run anywhere, so LastStarted and SchedulerUsed come back as DBNull. The later logic probably compares or reads those columns directly, and a null there either throws or skews the missed-run decision. I'll normalize the rows right after the fill: a missing LastStarted becomes #1/1/1900# and a missing SchedulerUsed becomes an empty string. Then I call AcceptChanges so the DataTable doesn't see these as edits to write back. That is simpler than guarding every later read, and it keeps the fix in one place. I still need to check whether anything downstream treats 1900 specially.

The fast-rescan rule currently pulls NextScan in to Now plus five seconds whenever m_StartedJobs has any entry. I'll narrow that check to jobs whose RequestorAgent.agPgmID equals cSyncCommon.ProgIdStatusD, probably because only those need quick follow-up. Other started jobs still age out through the existing five-minute "just started" window, just without tight polling. A test should cover two things: a newly created schedule with null columns is picked up and run, and a pending job started by a non-StatusD requestor does not shorten the scan interval.